The train's carriage and lane placement look wrong. The carriage sprite is anchored using the locomotive's height rather than its own, so it sits at the wrong vertical spot whenever the two textures differ in height. The horizontal lane offset for the train, carriage and coupling is also scaled by the texture's width, which gives a different lane spacing than intended. The parts should stack cleanly and the lanes should line up correctly.

Each part gets a bottom-centre origin so that Position is the midpoint of its bottom edge, which is where the next part stacks. The locomotive and coupling use their own local bounds for both axes. The carriage takes its width from its own bounds but its height from train.GetLocalBounds(). With a taller or shorter carriage texture, its anchor ends up off its bottom edge, and the carriage shifts by the height difference. It should use carriage.GetLocalBounds().Height, like the other two parts. That is plainly a copy-paste slip.

The x position is (int)Globals.CurrentTrainAllignment times Utils.YPercentToPixel(20), divided by train.TextureRect.Width. The offset is measured in Y percent, so I want it divided by the texture's Height, keeping the lane math on one axis. All three parts share the same x expression and must stay identical, or the coupling and carriage will drift sideways from the locomotive. So I change all three together rather than factoring the expression out in this fix. When the alignment's integer value is zero, x stays zero regardless. The y positions and the stacking offsets are unchanged. A test should check that, for each alignment value, the three parts share the same x. It should also check that the carriage's origin y equals its own local height, so its bottom edge lands at the computed stacking position.